After signing in, the app now asks the guardian to confirm their contact data before reaching the home screen. The academic test scripts still expect the student's name right after tapping the sign-in button, so they stop at that prompt. Each login in these tests should dismiss the prompt and carry on.

Coverage of the academic screens should also improve while this is fixed:
- Conduct tabs should be checked as Positivas, Negativas, Suspensiones and Castigos, with a punishment in the last tab.
- The grades screen must never show a bare "Alumno" label.
- The teachers list should be checked in its second view as well as its first.

Every test in this class builds on the `Ingreso` script. It types mperez's credentials, taps `buttonIngresar` and immediately expects "Tomás Pérez Soto". The Asistencia test for csilva logs in inline with the same three steps. The new contact-data screen now appears between login and home, so both paths must dismiss it first with its cancel button, `perdatbtncancelar`. The other test classes need the same step in their own login strings, so the scripts stay consistent.

The conduct test currently opens carousel item 1, picks tab 2 and expects "Olvida materiales". Offline, it expects tab 2 to read "Neutras | 1". The conduct categories are now Positivas, Negativas, Suspensiones and Castigos, and for this student only Castigos holds an entry. I first assert the whole tab strip at once: the labels, the counter on the fourth tab and which tab is selected. Then I select tab 3 and expect "Atrasos reiterados". Offline, I check that tabs 2 and 3 keep their labels and counter after the failed refresh, which pins down that the cached counts survive losing connection.

For grades, I capture the script output and assert it never contains the quoted string "Alumno". A bare "Alumno" is probably a generic fallback label leaking into a view where the student's real name or a proper heading belongs. Checking the whole transcript catches it wherever it shows up, rather than guessing one widget id.

In the teachers test, I select position 1 in `geeksTopicList` and expect Paula Herrera Silva, Lenguaje y comunicación, at row 1. What that control switches is unclear from its name; it probably filters or regroups the list. I then select position 0 again before the offline refresh. That way the existing offline expectation still runs against the original view and the later assertions are not invalidated.